The betting scripts are hard to read because of noisy expressions that add nothing. In GameDay, the bet label is built by joining separate string fragments. The score labels are set by adding integers to `string.Empty`. The winnings are computed with stray parentheses around each `PlayerPrefs.GetInt` call. This makes the scoring logic hard to scan and review, and it invites copy-paste mistakes across the four near-identical game blocks. Clean these expressions up. The displayed text, the computed winnings and the saved "win" total must stay exactly as they are today. Nothing a player sees should change.

GameDay does three things on every run. In Start it sets the bet label from the "value" pref. When "sing" is 2 or more, it shows value multiplied by sing instead. In Update it copies g1 through g8 into eight score text fields by adding each to `string.Empty`. It also stores the sum wins + wins2 + wins3 + wins4 under "win". For each of the four games, a chain of `if` checks compares the G*w result with the "Game*t" pref. On the matching cases it sets the corresponding wins variable to value multiplied by that game's "Game*" pref.

Nothing here is broken. The problem is readability. `"Your Bet: " + "£ " + x` is two literals glued together for no reason. `string.Empty + g1` is an indirect way to ask for the integer's text. Forms like `(PlayerPrefs.GetInt("value") )*( PlayerPrefs.GetInt("Game1"))` put parentheses around single method calls, which hides the fact that it is a plain product. The same pattern repeats in a dozen places, so the clutter adds up. Sibling scripts such as MatchManager, GameManager, ProfileManager, lossmanager and WeekRep have the same kinds of leftovers, so I am tidying them in the same pass. That covers stray `GetInt` calls whose results are discarded, a stray unary plus, and `money = money += bets`.

For the labels I merge the literals into one `"Your Bet: £ "` and keep the concatenation with the integer. That is still a string-plus-int concatenation, so the output text is the same as before. For the multiplied bet I remove the extra parentheses around the product. This one needs care. Without grouping, `"Your Bet: £ " + a * b` is still correct only because `*` binds tighter than `+`. The product is evaluated first and then appended as a number. If someone later changed the operator to `+`, it would silently become string concatenation, but I am not doing that. For the score fields I use `g1.ToString()` rather than string interpolation, which is the most direct way to say "the integer as text". I leave the eight separate assignments alone rather than looping over an array, because that would mean restructuring the serialized fields.

For the winnings I just drop the redundant parentheses, leaving `PlayerPrefs.GetInt("value") * PlayerPrefs.GetInt("Game1")` and the same for the other games. The integer multiplication and its overflow behaviour are unchanged. I am deliberately not merging the four game blocks into a shared helper or touching the comparison logic. The conditions use a mix of `==`, `>` and `<`. Collapsing them risks changing which branch fires, and a readability pass should not change any outcome. The branches between the matching cases, which handle the mismatches, also stay as they are.

There are edge cases to consider. `ToString()` on an int uses the current culture. For whole numbers without grouping it gives the same digits as the old concatenation, so the displayed text should not change. When "value" or "sing" is missing, `GetInt` still returns 0 as before, and the `HasKey` guards are still there. The "sing" threshold of 2 or more is untouched.

To verify, a test or manual check should confirm a few things. Bet labels read "Your Bet: £ " followed by value, or by value times sing when sing is 2 or more. Each T*g label shows the matching g value. For each game and each G*w/Game*t pairing that hits an equality branch, wins* equals value times Game*. The "win" pref after Update equals the sum of the four wins. Comparing these against values recorded from the current build would confirm the change alters nothing visible.